The social play tests wait out the server's order cooldown (orders are accepted at most every 0.3 s) by sleeping for a fixed wall-clock time before sending a trade order. On a slow or loaded machine the server may not have advanced enough in that time, so the order can be dropped and the test fails at random. The wait should follow the server's own clock, so these tests pass regardless of host speed.

Right now two places in the tests call ServerHarness.Pump with a predicate that is always false and a 400 ms budget, which simply pumps for about 400 ms of real time. That bets on the server having ticked past the 0.3 s order cooldown in that window. The cooldown is enforced in server time, so if the server runs slow, the Trade order is rejected and the following waits for LootEntity or for the "Asked Bert to trade." notice time out. The fix is to wait on what matters: the server tick that every snapshot carries as Last.Tick.

I'll add a small helper that records c.Last!.Tick and pumps until it reaches from + n, asserting it gets there within 5000 ms and passing any other sessions through so they keep pumping too. At 30 ticks a second, 0.3 s is 9 ticks. I'll wait 12 to leave a margin, because the cooldown probably starts when the previous order arrived and not when the last snapshot was taken. I'm not widening the wall-clock sleep, since that only moves the race. Both call sites get the helper: the bot trade after the teleport, and the player-to-player trade that needs b pumped as well. Last must be non-null at that point, which the earlier walk-mode pump should already ensure. A test should then show the trade order is reliably accepted right after the wait.